The PvP match results do not give the event points the player earns, or the multiplier applied to them, in the form the event reward and leaderboard views use. The match scene should offer both, so solo event points and win-streak bonuses show consistently.

Today PvpMatchSceneModel has NextRewards, which branches on ShowEp. It also knows the player's WinStreakMultiplier. What it does not offer is an EventPointTypeModel, the object the event reward and leaderboard lists take. Because of that, the PvP screens cannot hand event points to those views the way other screens probably do. I'm adding a lazily created EPTModel. It is built once, on first access, with Const.EventPointType.Solo, because PvP points here count toward the player's solo total. Building it lazily avoids any work for scenes that never show event points.

For the multiplier, I'm adding EpMultiplier, which just returns WinStreakMultiplier. That way callers ask for the event-point multiplier by its meaning and are not tied to streak logic. Then, if the multiplier rule changes later, only this one getter has to change and no caller does. A test should check two things: that EPTModel returns the same instance on every call and uses the Solo type, and that EpMultiplier follows WinStreakMultiplier. The views that consume these, and how they connect to NextRewards, still need a look.